The robot DLL writes drive serial numbers and error descriptions into buffers that are passed as immutable .NET strings. The flash drive serial readout and the "PTRobot Error" message box then show text padded with leftover null or '0' fill characters. Callers should receive exactly the text the DLL wrote, with no trailing filler, so the dialogs and info listings read cleanly.

Right now PTRobot_GetDriveSerialFromFlash and PTRobot_GetErrorString take a String marked LPWStr. Callers preallocate the buffer as new string('\0', 64 or 256) or new string('0', 512). Writing into a managed string from native code is unreliable. Even when the text lands, the string keeps its full preallocated length, so the filler comes along. That is why one test currently trims '0' and '\0' from the dialog text, and another checks StartsWith("SIMDRV0002\0"). Trimming at each call site would hide the problem and still leave out-parameters as immutable strings. The proper marshalling for a caller-allocated output buffer is a StringBuilder with enough capacity, and ToString() then stops at the terminator.

I'll switch both the P/Invoke signatures and the public wrappers GetDriveSerialFromFlash and GetErrorString to StringBuilder. WaitForCommand gets a 512-capacity buffer that matches dwMaxLength, and the flash serial info code gets 256-capacity buffers. The tests should pin exact equality: "SIMDRV0002", "The input bin is empty", and the info text from buttonX1_Click ending with the TOP DRIVE and BOTTOM DRIVE lines, with nothing after them.